The star items in the Android rating view misbehave in three ways. A fill colour set on a star through FillColor is lost and replaced by the settings' rated fill as soon as the star refreshes, for instance when its stroke colour is then changed. When a star's size changes in only one dimension, it keeps drawing with a mask bitmap of the old size. And drawing a star leaves the canvas's save stack unbalanced. Custom colours should persist, resized stars should draw correctly, and drawing should leave the canvas as it found it.

Today InitialAppSettings copies ratingView.RatingViewSettings.RatedFill into fillColor and also creates the paints and the path. Refresh probably goes back through InitialAppSettings, so any colour set later through FillColor is overwritten by the settings value. I move that single assignment into the constructor, so the settings give only the starting value. Re-reading FillColor inside Refresh would keep the overwrite, and removing the paint setup would lose the initialisation. A test should set FillColor to red, then set StrokeColor to something else, and assert that FillColor is still red.

The mask bitmap check uses starcanvasWidth != bounds.Width() && starCanvasHeight != bounds.Height(). A star whose width changes but whose height stays the same keeps the stale bitmap, so the mask no longer matches the path bounds. I combine the two size comparisons with OR instead. The guard that both sides are positive stays, because CreateBitmap throws on a zero width or height. The null check still forces the first allocation.

The draw method saves a layer earlier, for the masking, and never restores it. After drawing the optional stroke when StrokeWidth > 0, I add canvas.Restore() so the save stack is back where it started. It has to come after the stroke, so the outline is still drawn inside the layer. The restore must also run when the stroke is skipped, which is why it sits outside that if.